Going from the menu into a battle and back again is fragile. The menu screen is torn down when a battle starts and built fresh when the player returns. The battle still updates the player's profile and quests, which the menu owns, so that work probably ends up reaching menu objects that no longer exist. Also, the one loading screen can only be used once. The menu should stay alive for the whole session and be hidden during a battle. Back in the menu, it should show current gold, energy, level and map chests. Loading between scenes should work every time, in both directions.

Right now GUIManagerMenu sets `instance = this` in every Awake and lives only in the menu scene. Start fills the player info panel from UserManager. If the tutorial isn't done and the step is before STEP15, Start activates a `loadingScreen` object that sits in the scene. LevelSelectedPanel and the battle's GUIManager also drive their loading screens by setting `sceneToLoad` and activating a single in-scene object. So once a battle loads, the menu and everything under it are gone. The battle goes on updating the profile and the quests, and that probably touches `GUIManagerMenu.instance` or its panels, which are destroyed by then. Reusing one in-scene loading screen is also brittle once anything outlives a scene.

My plan is to treat the menu like the other managers. The first copy claims `instance`, calls DontDestroyOnLoad, and subscribes to `SceneManager.sceneLoaded`. Any later copy, which is the one the menu scene builds again when the player returns, destroys itself. I could instead rebuild the menu each time and make the battle stop touching it. But the battle legitimately needs those objects, so keeping one live menu is simpler. To decide whether it is in the menu, I test `LevelSettings.instance == null`. In a battle I disable the Canvas rather than deactivating the GameObject, so scripts and timers on the menu keep running. When a scene loads and it is the menu while the canvas is still hidden, I refresh the profile and tell the map's LevelManager to refresh. The first scene load arrives with the canvas already enabled, so Start alone fills the profile and no refresh happens twice.

LevelManager needs matching care. Its Awake must not let the duplicate from a returning menu scene take `instance`. Its chest setup moves into a public Refresh. That method calls InitChest only on the first pass or when a chest's state actually changes, so chests that haven't changed aren't set up again on every return. The loading screen becomes a prefab. A static `ShowLoadingScreen(prefab, scene)` instantiates a copy, sets its scene and activates it, so each load gets a fresh screen. LevelSelectedPanel and the battle's GUIManager both go through it. The host builders produce the loading screen once, as an inactive prefab in Prefabs, and hand it to both GUIs instead of building a scene-root object each time.

The host's object lookup currently treats anything active as visible. With a hidden but active menu canvas, lookups and Show would find menu buttons during a battle. So its visibility check has to also reject anything under a disabled Canvas. I also need to unsubscribe from sceneLoaded in OnDestroy, but only for the real instance, since duplicates never subscribed.

A test should run menu to battle to menu. It should check that exactly one menu instance survives and that its canvas is disabled during the battle and enabled afterwards. Menu elements must not be findable during the battle. Gold and level must reflect the battle's rewards. A newly completed level's chest must become unlocked, while an already opened chest is not set up again. It should also load twice in a row to show the loading screen works each time.